When a player's tournament summaries are merged, the combined start date sometimes ends up empty. This happens when one of the records, such as one built from only a rebuy or only a result, has no start date. The merged summary should keep the real start date from whichever record has one.

The union method on PlayerTournamentSummary sets DateStart to DateTimeHelper.Min of the two records' start dates. A record that never had its start set carries default(DateTime), the smallest possible value, so Min always picks it. The merged summary then loses the real start date. DateEnd uses Max, so an unset end date does no harm there.

I'll handle the unset case explicitly. If either start date is default, I take Max, which keeps the set one. If both are unset, it stays default. Otherwise I keep Min. A nullable DateTime would model this more cleanly, but it would ripple through other code, so I'm keeping the sentinel. Tests should cover union in both orders with one default start, both default, and two real dates where the earlier one wins. Other places that build or merge these records probably need a look for the same pattern.